When the database server refuses or does not answer at login, the user should see the server's error in the login window, which stays open so they can try again. The entered user and password should be written into both connection strings. The project, including the typed dataset files, also needs to build and run under a test harness.

The login test opens the form, fills in a user and password, and clicks OK against a server that does not answer. It expects the form to show the same first line of error text that CheckLogin.Check returns, to stay visible without an OK result, and to leave the credentials in DIAptekaConnectionString and ValmeTorConnectionString. For that test to run, the whole assembly has to compile. The waybillsData partial is probably the weak spot. It carries designer attributes that point at things this partial may not provide: XmlSchemaProvider names GetTypedDataSetSchema, and XmlRoot, ToolboxItem, DesignerCategory, HelpKeyword and Serializable all assume the full generated class. It also keeps a tableOrderDetail field, which is likely unused.

I plan to strip those attributes from waybillsData and the GeneratedCode attribute from OrderDetailRow, the same way PriceListRow gets trimmed, and to drop the stray field. I am not going to regenerate the dataset. Before I remove tableOrderDetail, I need to check that UslSaleSum and the other row members do not read it. I also need to check that nothing serializes waybillsData or relies on its XML schema.